Two gamepad-handling `Update` methods in this file are hard to read. The pause toggle on the main game class and the credits screen's input handling sit inside bare brace blocks that serve no purpose. The credits screen goes further, nesting a second block that reads the gamepad state again into differently named copies. This makes the input flow awkward to follow and easy to break when edited. I want both methods flattened into straight-line code with a single state read where one is enough. Pausing, exiting the credits and credit scrolling must behave exactly as they do now.

In the game's `Update`, the pause logic sits inside an anonymous `{ }` block. It reads `GamePad.GetState(GlobalVariables.GamePadPlayerIndex)` into `state` and `buttons`, flips `GlobalVariables.IsPaused` on a new Start press guarded by `startDown`, and clears `startDown` once Start reads as released. Then `base.Update` runs after the block. The block changes no scope that matters, since nothing outside it uses those names. So I can remove the braces and dedent the body, and nothing changes.

The credits screen's `Update` is messier. After the `once` handling, one anonymous block reads `state`/`buttons` and checks Back by level, calling `MainMenu()` and returning. Then a second block inside it calls `GetState` again into `state1`/`buttons1` and does the A edge check against `aDown`. That inner block also holds the `creditsLocation.Y -= .5f` scroll and the `base.Update(gameTime, otherScreenHasFocus, coveredByOtherScreen)` call. The second read exists only because the nested block gave it its own names. Both reads happen in the same `Update` call a few statements apart, so using the one `buttons` for both the Back and A checks is the natural merge. The separate `state1`/`buttons1` names go away.

I considered going further. I could also fold the trailing "released" checks, which call `GamePad.GetState(...)` again, into the same `buttons` variable, or rewrite the pause toggle as a single negation. I'm holding back on both. The goal is to flatten scopes and drop the duplicated snapshot, not to change how either method samples input, and a reviewer should be able to see the behavior is untouched. I keep the explanatory comments verbatim and move them with their code: the edge-trigger note on `startDown`, the level-trigger note on Back, the `aDown` note, and the scroll-rate note.

For edge cases, ordering matters in the credits screen. Back must still be tested first and still `return` before the A check and before scrolling, so a held Back exits on the first frame. The A path keeps its current shape. It calls `MainMenu()` without returning, so scrolling and `base.Update` still run that frame as they do today. Because `aDown` starts true, an A held while the screen opens still won't exit until it is released and pressed again. In the pause method, `base.Update(gameTime)` must stay at the end after the input handling, and `startDown` must still clear only on a released reading.

Nothing else should need to change. The fields `startDown`, `aDown` and `creditsLocation` and the `GlobalVariables` members stay as they are. The now-unused names `state1` and `buttons1` simply vanish. I'll confirm that the method-level `state`/`buttons` declarations don't collide with any other locals of the same name earlier in each method, such as in the `once` block above. Earlier declarations in sibling blocks would still conflict in C# if they're now in an enclosing scope.

Testing is mostly manual with a controller. Tapping Start should pause and tapping again should unpause, and holding Start must not flicker. Entering credits with A held must not leave immediately, while a fresh A press must. Holding Back on entry must exit right away. The text should keep scrolling upward at the same rate. The build must compile with no shadowing errors.